Nothing checks that DXF group codes keep their DXF meaning when a drawing is saved and opened again. Three things matter. MTEXT attachment rows (1-3, 4-6, 7-9) must open as the vertical justification they were saved from. A TRACE's four corners must open as an outline with the third and fourth swapped, as in a SOLID. A dimension's overrides must write suppressed extension lines as 75/76 = 1, and must write its linear precision (271/272) but no angular precision (179) that it does not override; both must open back. A regression test should pin all three.

The existing round-trip tests save a sample document and compare it with what opens back through AssertSameDrawing. That catches drift between our own writer and reader. It misses a case where both share a mistake, for example an MTEXT attachment row that is off by one in both directions, or a DSTYLE override written with the wrong sign. Those files would disagree with other DXF readers while our round trip still looks fine. So I want a test that reads the raw text of the saved file as well as the opened drawing.

I'll use three vdMText objects with HorJustify Left and VerJustify Bottom, Middle and Top. That covers all three attachment rows, and the justifications must come back in the same order. For the dimension I set DecimalPrecision to 3, DimAdec to 1 and ExtLineVisible to false, then mark only DimPrecision and ExtLineVisible as overwritten. The angular precision differs from the style but is not overridden, so 179 must not appear. SaveAndOpen takes a hook on the saved path. In it I read the file as code page 1252 and find the DSTYLE marker. I collect every second line after it up to the closing brace, which should be the group codes and their values, and expect exactly "75 1 76 1 271 3 272 3". After opening I check DecimalPrecision is 3 and ExtLineVisible is false.

TRACE probably isn't something our writer produces, so I insert one by hand right after the ENTITIES marker in the same hook, on layer Steel. Its corners go in DXF order: (0,0), (10,0), (0,5), (10,5). The first opened vdPolyline must list its vertices as 0,0 10,0 10,5 0,5. That pins the swap of the third and fourth corners; a reader that kept file order would give a bow-tie. The test takes the first polyline, so I'm assuming SampleDocument adds no polyline of its own. That still needs a look.

Editing the file in place depends on its line layout. Trimming each line keeps the matching tolerant of the padded group codes DXF uses. I write the file back in the same encoding so non-ASCII text in the sample stays intact.